Bank statements sometimes mark a debit with a lowercase "s" after the amount instead of an uppercase "S". Such an amount must be read as negative, the same as with "S". Otherwise debits would be booked as credits. This behaviour should be secured by a unit test.

Amounts from scraped statements go through `GetAmount` in `Mibelix.Banco.Scraping.Procs`, which fills the `Betrag.Wert` of a `MibelixUmsatz`. I still need to check whether its Soll detection compares case-sensitively. The goal is a test showing that "12,50 s" ends up as "-12,50". Because only a test is planned, the production code must already handle this. If it doesn't, the test will fail, and the fix belongs in `Procs`.

`Procs` is not reachable from the test assembly by its type name. So I find it by name through the assembly of `clsSupportedKonten` and call `GetMethod` with public, non-public and static binding flags. Adding `InternalsVisibleTo` would also work, but it means changing the production project just for one test. I pass the arguments as an object array and read the `MibelixUmsatz` back from that array after `Invoke`. That way the check also works if the parameter is passed by ref. The test keeps the comma decimal and the space before the marker exactly as they appear in real statements.